The battle-end test waits a fixed second after killing the enemy's main vehicle, then forces the FSM's finish step whether or not the battle actually asked to end. That can pass even when the battle never ends on its own. The test should only pass if the battle really ends within a bounded time.

Today the test kills the enemy main vehicle, runs the scene for 1 second, and then acts FinishBattle directly. That finish step always runs, so the test only checks that the FSM step works. It never checks that killing the main vehicle makes the battle send "ZOMBIEWAR / FINISH_BATTLE" to its FSM. A fixed one-second wait is also fragile if the end takes slightly longer. I want the scene helper to step the engine loop frame by frame until the FSM has received that event. It should give up after a maximum number of seconds and return false, and run FinishBattle only once the event has arrived.

The test then asserts true on PlayToEnd with a 2-second cap, and keeps its checks that the battle is no longer playing, "FINISH BATTLE" was received and Elo rose. This still drives the end menu through FinishBattle, as before. MenuPrefabs moves into the ZombiesWar.Example namespace and becomes public, so this file needs that using.